The Android app still builds against the old Cirrious-namespaced MvvmCross packages, and the shared UniversalWebViewModel has replaced its parameter-bundle factory with a narrower signature. This activity no longer compiles. It should build against the current MvvmCross namespaces and open the first-login networking page as before: same title, back-cross icon, screen-tracking name, and filters only once the app has started.

This activity imports Cirrious.CrossCore, its Core and Exceptions namespaces, the Fragging fragments namespace, Droid.Platform, ViewModels and Views. Those move to MvvmCross.Platform, Platform.Core, Platform.Exceptions, Droid.Support.V4, Droid.Platform, Core.ViewModels and Core.Views. The other Android views get the same mapping. The real work is the call to UniversalWebViewModel.CreateViewModelParametersBundle. It currently passes destinationUrl, addonIdentifier, title and the named arguments image, showToolbar, showFilters, shouldExtendUrl and description. The new factory takes a URL and a title, plus named defaultLeftImageType, appStarted and screenName. So image becomes defaultLeftImageType, showFilters becomes appStarted, and the "Networking" description string becomes screenName.

Other callers wrap their address with WebViewResource.FromUri or pass a resource built by NetworkingUriComposer. I'm passing destinationUrl straight through, which probably relies on an overload or conversion that I should confirm. addonIdentifier, showToolbar and shouldExtendUrl have no counterpart in the new signature. I need to check that the view model now derives toolbar and URL extension itself, or the page will look or load differently. Those locals become dead and can go later. A test should confirm that appStarted follows _isAppStarted, that the left image is BackCross, and that the screen name still reads Networking with the first-login title.